The simple XML reader garbles non-ASCII text when it is built from a byte array, so accented or other multibyte characters arrive as junk. It also misreads tags whose name is followed by a tab or newline, and self-closing tags written without a space. Both should parse correctly.

The byte-array constructor of simpleXMLReader decodes the buffer with Encoding.ASCII, which turns every byte above 127 into '?'. UTF-8 is the usual encoding for XML and is a superset of ASCII, so switching to Encoding.UTF8 fixes multibyte content without changing pure-ASCII input. I'm not honouring an encoding declaration in the header or a BOM; that would be a larger change. A leading BOM would probably still come through as a character before the header, which needs a look.

The tag regex captures the name with [^> ]+, which only stops at a space or '>'. A tab or newline after the name ends up inside the name, and a tag such as <br/> yields the name "br/". I'll stop the name at any whitespace, at '/' and at '>', and allow an optional leading slash so closing tags keep their "/name" form in group 2. The trailing '/' of a self-closing tag then falls into group 3. Whether the attribute regex p and the code that uses group 3 deal correctly with that stray slash still needs a look. Tests should cover UTF-8 text in a byte buffer, a tag name followed by a newline, a self-closing tag with no space, and a closing tag.